In the team modes, and Siege in particular, a dead player is stuck. They cannot switch to the other team, and the only chat goes to everyone. The loadout screen keeps appearing, so there is no way to just watch the match. The score screens need to follow team changes, whether the player asks the master or uses the change-team key. The master's own stats also need to count, including in the offline test mode. Without this, teams cannot be rebalanced by the players themselves and teammates cannot coordinate privately.

Right now `TeamMode` sets up only an `AllChat`. Its `OnGUI` starts that chat on a plain Return key event when `canStartChat()` holds and no one is chatting. `Update` only keeps the team lists in sync and lets the master assign unteamed players. `shouldShowLoadout` shows the loadout to any dead, teamed player once `m_showLoadoutTime` has passed and the game menu is closed. A dead player has no way to switch sides, no private channel, and no way out of the loadout screen other than deploying.

For team chat I add a second component beside `AllChat` and split the Return handling in `OnGUI`. `Event.KeyboardEvent("return")` starts the all chat, and `"#return"` (Return with Shift) starts the team chat. Both then disable the local player's input and use the event. `isChatting()` must report either chat as active. Otherwise the guard in `OnGUI` would let a second chat open on top, and the key handling in `Update` would fire while someone is typing.

For changing teams I poll in `Update`. The local player must exist, be dead or inactive, and not be chatting, and either `Options.ChangeTeamKey` or `Options.AltChangeTeamKey` must go down. The target is the opposite of the current team, and an unteamed player lands in Cube. I keep the authority on the master. A client sends the existing `requestJoinTeam` RPC to the master with its view id and team, so the master's usual path for this RPC probably does the work. I should check that it also moves the score entry between the two score screens. The master itself can't go through the RPC path. In the offline test mode the local player's view has no id to be found by, so the master calls `setTeamForPlayer` directly.

The same id problem shows up in `addAndSyncStat`. It currently applies the new value locally by calling `setFloatStatForPlayer`/`setIntStatForPlayer` with the view id, which looks the player up again by that id. For the master's own local player in test mode that lookup finds nothing, and the stat is lost. The master already holds the `PlayerScore`, so I set the stat on it directly with `setStat`. The RPC to the other clients stays as it is.

For spectating I add a public `m_spectateButton` on the loadout screen and register the mode as its listener in `Awake`, guarded for null so levels without the button still work. I override `onButtonClick`. That button sets `IsSpectating` and hides the loadout, and every other button falls through to `GameMode`'s handler. `shouldShowLoadout` must also check `!IsSpectating`, or the loadout would pop back up on the next frame. Clearing the flag (on Escape, per the intent) and the spectating camera itself belong elsewhere and need a look.

Tests should cover both paths of a team change. One is a client's `requestJoinTeam` sent to the master: the player moves to the new team list, gets a score entry in the new team's screen, and loses the one in the old team's screen. The other is the dead local player pressing the change-team key, with the same team-list and score-screen checks. Stats added on the master should show up on the local player's score in test mode. Shift+Return should open only the team chat, and the spectate button should keep the loadout hidden.